When a sale pack (gift_9999, gift_999, gift_099) is bought and billing answers paid, the player gets nothing. Only a log line is written. Buyers should receive the gold and items the deal screen shows for that pack, so what is displayed matches what is credited.

DealProductView holds the only definition of what each sale pack contains. getInitDataArray returns the item list per gift id: three items x10, two x5 and one x3, or an empty array for an unknown id. getGoldCount returns 1500, 80 or 5, and 0 for any other id. Both are private instance methods, so StoreController.buyItem cannot reach them. Its switch credits only the silver and gold money types, and anything else falls to a default that just logs "nothing credited". Paid sale packs are therefore lost. I make both methods public static so the store credits from the same table the view displays. Copying the numbers into the store would let the two drift apart.

In buyItem I add a Gift case. It adds the pack's gold, adds each item's PrefabId Count times, and then saves. Because an unknown gift id gets 0 gold and an empty array, it credits nothing and does not throw. The store's doc comment changes to match. I still need to confirm that ConsumableMoneyType has a Gift value and that gift products map to it. A test should buy each pack and check the gold delta and the per-prefab item counts, and check that an unknown gift id changes nothing.